After an order is sent, the success screen's delivery date always shows the time as 00:00, whatever time the order was actually set for. It should show the real local date and time, so users can check when the delivery is expected.

In SendingCompletedNoError, DeliveryDateText is built by converting _orderToSend.DeliveryDate to local time and then taking .Date. Only after that is it formatted as "yyyy-MM-dd HH:mm". The .Date step throws away the time of day, so the HH:mm part always prints midnight. The format string clearly means to show a time, so the fix is to drop .Date and keep the local conversion. Cutting the format down to the date alone would hide the problem rather than show what was ordered.

Other view models read DeliveryDate.DateTime, which suggests DeliveryDate is probably a DateTimeOffset. ToLocalTime followed by formatting still gives local wall-clock time here, so I leave that call as it is. A delivery date that really is at local midnight will still show 00:00, and that is correct. A test should set the delivery date to an afternoon local time and check that DeliveryDateText ends with that hour and minute, not 00:00.